When an entry has more rewards than commAwardCount, the reward display loops keep going past that count. The comment says each extra reward hides the same controller again. Rewards past commAwardCount should simply not be visited, so the controller is not hidden over and over.

Both reward loops currently run i from 1 to awards.Count and branch on i <= commAwardCount. The existing comment says each reward beyond the first hides the same controller again, so the else path does redundant work for every surplus reward. The simplest fix is to cap the loop bound at Mathf.Min(awards.Count, commAwardCount) in both places. That way indices above commAwardCount are never reached, and the body stays as it is. I could instead add a break in the else branch, but clamping the bound keeps the two loops symmetric and makes the intent plain.

The in-loop i <= commAwardCount check is now always true. It is harmless, so I'll leave it rather than restructure the body. I'll update the comment so it matches. One edge case needs care. If commAwardCount is zero or less than awards.Count, anything the else branch used to do once, such as hiding the controller at least once, now never happens. I still need to check whether that hide was needed to reset state from a previous display.

Tests should pin down several cases: awards.Count greater than, equal to, and less than commAwardCount, plus a zero count. Each should confirm that exactly min(awards.Count, commAwardCount) rewards get shown.